Two GUI tests both simulate choosing a row in the channel screen's list the same way. They select the row and then invoke GUIList's non-public OnDoubleClick through reflection. This duplicates fragile reflection code. Tests should share one way to choose a row, so that future changes touch one place.

Right now this test marks list.Items[1] as Selected. It then looks up GUIList's protected OnDoubleClick with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with EventArgs.Empty. That is what makes the screen act on the row, after which the test asserts that action is 2 and chosen is 17. Another test does the same thing for row 0. That copy-paste means that if OnDoubleClick is renamed or its signature changes, every copy breaks on its own, only at run time, and with a vague reflection error.

I'll put a helper in the shared Screens test utility class, next to Find<T>. It takes the list and a row index, selects the row, and does the reflective invoke, with a doc comment saying it mirrors a double-click. Both tests call it, and they drop their System.Reflection using, which Screens now needs instead. Behaviour must not change, so the existing assertions on action, chosen and the sent frame stay as they are and serve as the check.